The New Hampshire DP-10 screens in the state return fail to build, so the NH return cannot be opened from File My Return's state grid. The two delete confirmations here (deleting the form's information, and cancelling a line's override entry) name their button style in a way the shared warning dialog does not accept. Both should still ask before deleting, so the NH screens can be reached and tested.

Both confirmations build a talsaNorNew with a title, a message, and talsaNorNew.iButton_Type.YesNocancel. After the dialog closes, the code acts only when BraneNo.gblnWarningConfirmInd is true. The dialog probably expects the button style as a plain integer rather than a nested enum, which would explain the build failure. I still need to check the constructor signature, and confirm that 2 is the value it maps to the yes/no/cancel style, before I pass 2. I could add the enum to talsaNorNew instead, but that changes a shared dialog other screens depend on, and they probably already pass integers. Matching that convention keeps the fix inside this screen. The confirmation flag and the guarded delete stay exactly as they are.

The NH screens need other fixes in the same pass. Their scratchpad calls move to jalriFenStateScratchPad, and screen names such as ZALVETRADP10PG4 become OLTSTNH-prefixed, so that Name.Substring(5, 2) yields the state code. The test should open these screens through the state's return menu. It should pin down that declining either confirmation leaves the form data and the override entry untouched, and that only a confirmed answer deletes.